When an end plate is placed in the Above position, the available beam web height is cut at the bottom using the top-flange K distance instead of the bottom one. Beams whose top and bottom K values differ get the wrong usable plate height. The bottom limit should use the bottom flange's K.

GetAvailableBeamWebHeight works in two ways. In the Above branch it starts from Depth, subtracts DistTopEdge, then subtracts the larger of the bottom cope dc2 and Ktop. In the other branch it uses Ktop against dc1 at the top and Kbottom against dc2 at the bottom. So the Above branch pairs the bottom cope with the top flange's K. The comment right above it calls this out without saying why. For symmetric rolled shapes Ktop equals Kbottom and nothing goes wrong. For built-up or asymmetric sections the height is wrong.

The fix is to use Kbottom in the Above branch, which matches how the other branch treats the bottom end. I'll update the summary to say Kbottom and drop the inline comment that documents the old behaviour. A test should use a section with Ktop different from Kbottom in the Above position and check Depth − DistTopEdge − max(dc2, Kbottom). It should include cases where dc2 is larger and where Kbottom is larger. Any callers or expected values that assumed Ktop probably need a look.